In C43_WindowSoup, SetFruitSelector keeps the selector's current anchored position in a local named `v2`. The name says nothing about what the value holds. I want it renamed to something descriptive so the method reads clearly, with no change in behaviour.

SetFruitSelector reads the anchoredPosition of FruitSelector's RectTransform into a local called `v2`. It uses that value only for its y component. The method then writes back a new anchored position whose x is (position - 2) * 180. The comment explains this: position 0 maps to -360, 2 maps to 0, and 4 maps to 360. After that it activates the selector. The name `v2` only describes the type, so a reader has to look back to learn that it is the previous anchored position. Renaming it to `anchoredPos` makes the y-preservation obvious at the point of use.

The change is purely local. The variable is declared and used within these few lines, so no other code needs to change and the runtime behaviour stays identical. I considered also caching the RectTransform instead of calling GetComponent twice. I'm leaving that out to keep this a pure rename. No new test is needed. Any existing check of selector placement should still pass: x is (position - 2) * 180, and y is unchanged.